Several methods in this checkout form store a value in a throwaway local and then return or assign it on the next line. Examples are the qty lookup, the brand column read, the quick-dollar button handler and the tips parse, which also calls ToString on a string. This clutter makes the code harder to read. The methods should be written directly, with behaviour exactly unchanged. This is part of a wider cleanup across the project's forms.

The qty lookup declares newQty up front, assigns the parsed qty of the first checkItem row to it only when changeTable is false, and returns it straight away. The brand reader copies dr[col].ToString() into sValue before returning it. QuickDollar_Click copies the button's Text into a local, oddly named m_dAmount, before assigning it to txtCash.Text. The tips handler calls txtTips.Text.ToString(), which is a no-op on a string. None of these locals are read anywhere else, so each one can be folded into its return or assignment without any change in meaning.

I will only inline, and I will not restructure. The comment on the qty branch and the final return of itemQty stay as they are. MyIntParse, MyDoubleParse and the Rows[0] access run in the same order with the same inputs, so exceptions and empty-table handling stay the same. The other forms are getting the same treatment, and I will keep them consistent. A test only needs to pin down that the qty lookup, the brand value, quick-dollar entry and the tips value give the same results as before.